On Mono, after a print preview is opened and closed from the viewer's File menu, a following fast print does not reach the printer, so no job appears in the CUPS queue. A print or fast print made after a preview should still reach the printer like any other job.

Today the preview routine sets the dialog's size and position, sets _printPreviewed to True, calls ShowDialog, and resets the flag in a Finally. BeginPrint reads that flag to close the preview when there is nothing to print. The document itself is left as the dialog leaves it. Mono's preview puts its own PrintController on the _PrintDocument and does not restore the one it replaced. So the next fast print probably still renders through the preview controller, and nothing is sent to the printer.

The fix is to save _PrintDocument.PrintController before the Try and assign it back in the Finally, next to the flag reset. The restore then runs even if ShowDialog throws. I would rather restore what was there than assign a new StandardPrintController, because the document may have been set up with a different controller on purpose, and on .NET the saved value is simply put back unchanged. The viewer test should open the preview, then trigger the fast print menu item, and check that lpstat lists one more job than it did before.